Order requests carry an expiration date as an eight-digit year-month-day value. Today the digits depend on the current thread culture, so a user on a machine set to a non-Gregorian calendar sends a date the server will misread. The date must always be Gregorian, whatever the culture, in all three places that build an ExpirationDateTime. Separately, UpdateOrder hides every failure: a lost connection or a malformed reply comes back as the same empty string as success. A lost connection should reach the caller, and other failures should return a visible error message.

Three request builders in this class write the ExpirationDateTime element by calling dExpirationDate.ToString("yyyyMMdd"). The existing comment on the first one already says what goes wrong: a custom format string is interpreted with the current thread culture's calendar. Under a culture whose default calendar is, for example, Hijri or Thai Buddhist, "yyyy" yields a year in that calendar, and the server gets a different date. The fix is to pass CultureInfo.InvariantCulture to all three calls, since it always uses the Gregorian calendar. I prefer that over switching Thread.CurrentThread.CurrentCulture around the call, because a thread-wide change can leak into other code. I also rewrite the first comment so it describes the new behaviour and doesn't contradict it. The other two builders are copies of the same code, so they get the same argument.

UpdateOrder wraps everything in a bare catch with an empty body, so strRetMsg stays "" and the caller can't tell any failure from success. The doc comment names "ConnectionLost" and XML parse errors as examples that get swallowed. So does the NullReferenceException raised when a ResCode-0 reply lacks a Done element. The codebase seems to signal a dropped connection with an exception whose Message is "ConnectionLost". That exception should reach the caller, so I catch Exception, rethrow with a bare throw when the message matches (this keeps the stack trace), and otherwise set strRetMsg to "\n" plus the message. The leading newline copies the format the method already uses when it reports a server error through nodeRes2, so callers that look for a non-empty result or a leading "\n" will treat these failures the same way.

I need to check what callers of UpdateOrder do. Any that relied on never getting an exception may now need to handle ConnectionLost, and I should see how the other methods in this class deal with it. Matching on the message text is fragile, but it seems to be the existing convention, so I keep to it and don't invent a new exception type in this change.

I update the doc comment on UpdateOrder and the inline comment about the missing Done node so they describe the new behaviour. Edge cases: an exception with an empty message still returns "\n", which is non-empty and so still differs from success.

Tests should set the thread culture to one with a non-Gregorian default calendar, build each of the three requests, and assert the Gregorian yyyyMMdd digits. For UpdateOrder, one test should confirm that a ConnectionLost exception propagates. Another should feed a malformed reply and a ResCode-0 reply without Done, and confirm the result starts with "\n" and is not empty.